The screen-capture code computes the scaled selection size, CenterBorder's width and height multiplied by the Util DPI ratios and cast to int, three separate times: in the zero-size guard, in the Bitmap constructor and in the CopyFromScreen size. These copies can drift apart if one is edited and the others are not. Compute the capture dimensions once so the guard, bitmap and copied region always agree. Behaviour should stay exactly the same.

Right now the capture handler evaluates (int)(CenterBorder.Width * Util.dpiXRatio) and the matching height expression three times. The first is the guard that sets DialogResult to false when either value is zero or less, because a click without a drag leaves CenterBorder at 0 by 0 and a Bitmap with a zero dimension would throw. The second sizes the Bitmap, and the third gives the System.Drawing.Size passed to CopyFromScreen. They all read the same state and truncate the same way, so the repetition is noise. The real risk is that someone changes the rounding or the ratio in one place only, and then the guard passes while the Bitmap still gets a zero dimension, or the copied region no longer matches the bitmap.

I'll compute captureWidth and captureHeight once, before the guard, and use them in all three places. The truncating int cast stays as it is, so the values and the guard's zero-or-less test don't change. I'm leaving the source point alone, which is built from LeftBorder.Width and TopBorder.Height scaled by the same ratios. It is a separate quantity, and moving it into the shared values would mix position with size. Nothing else depends on these expressions. A test should check two things: a 0 by 0 selection still sets DialogResult to false without creating a Bitmap, and a normal selection still produces a PNG whose pixel size equals the scaled, truncated border size.